The service-creation code in the automation processes class calls helpers by names that no longer match the rest of the class: extracting the service package, configuring the service account's access, and building the shortcut mail messages. Other parts of the same partial class are being brought into line too. The class should build cleanly, with every call going to the member that actually does the work.

At present, creation extracts the package through the static ScriptUtil.Decompress into tempDirectoryPath, right after the 0.5 progress mark and the log line. After the service is saved, it calls ConfigureUserAccess(service.Identity, service, True). Later, it builds the ServiceShortcuts list with BuildServiceShortcuts, passing 14 for voice servers and 13 otherwise. Those names probably no longer resolve, or they no longer match the helpers the class uses elsewhere. The sibling partial files are being moved to single names for the same jobs: DownloadGameFiles, DownloadSteamGameCmd, RunSteamUpdateTool and CheckServiceSecurity. So I'll point these three calls at _compressor.Decompress, ConfigureGameServerAccount and GetEmailMessages. Each keeps the same arguments, including the long-path wrapped package path and the 14/13 choice.

I'm only changing call sites here, not adding wrappers under the old names. Aliases would leave two names for one job, which is the drift this work is trying to remove. I still need to check three things. First, that _compressor is declared and initialised before creation runs, or this becomes a null reference at extraction. Second, that ConfigureGameServerAccount takes the identity, the service and a Boolean in that order. Third, that GetEmailMessages returns List(Of MailMessage). A test should create a service from a package and confirm that the files are extracted, the account is configured and the shortcut messages are attached.